Several error paths of the admin tools either crash or leave the application in a bad state, and the UI tests do not cover them. A task that exports measured data fails when no data page is open. A failed export leaves the progress window open and the lock held. A damaged workbook chosen for device import gets lost instead of shown. Picking a non-database file in the event journal view replaces the working file. Opening a device type's page after a network device's page misbehaves. I want these paths fixed and covered by tests that run unattended.

The test class drives modal dialogs with a timer. On each 50 ms tick, it looks at the last modal form. If that form is Mono's file dialog, the timer enters the next queued file name and confirms. If it is the import tree and the tree has nodes, it clicks btnImport. Any other modal form is left alone. A message box therefore blocks the test until someone closes it by hand, so the tests never see an error being reported. The import and journal scenarios I want to cover end in an error message, so the timer has to deal with message boxes first.

I add an errorBoxes counter to the fixture. When the modal form's type name is MessageBoxForm, the timer increments the counter and closes the form. I match on the type name because that form type is probably not public under Mono. Closing the box behaves like dismissing it, which is all these paths need. xUnit builds a new instance for each test, so the count starts at zero in every test.

For the Excel import, the tree now catches errors from FillTree, closes itself and reports the error. A comment there explains why: under Mono the window is dropped and the caller's catch never runs. The existing import test gets a second load, this time of a text file named damaged.xlsx. It expects exactly one error box. The device assertions that follow still expect only Meter 1 and Meter 2, which shows the bad file added nothing.

For the journal view, the chosen file is now opened and checked for the event table before DbFilePath is assigned. I extend the journal test: I queue a non-database file and press the first toolbar item. The test expects one error box and a path that is still events.db.

Two new tests cover the rest. The first opens a network device's page and then selects a SimMeter3F type node in the device-mode tree. It expects SectionID 8, no error boxes, and ctrlDevice not disposed. The fix for this is in FillVersionTree, which clears the selection before clearing the nodes. While nodes are being cleared, Mono would otherwise select one node after another, and each selection would fill the work area.

The second test sets fMain.ctrlData to null and builds a task with one export action of the export execute type. It points the task at a new database and expects ExecuteTask to return 0. It then checks the distinct MeasDataType and TimeUnitMult values against the captions for value ID 133 and period ID 136, with a count of 1. These values now come from the page settings through DataCaption, not from the data page's combo boxes, which were the cause of the crash. Next the test queues a non-database file and expects ExecuteTask to throw. After the throw, RequestType must be 0 and no progress dialog may exist. This is what the new try around the device loop in ExecuteTask has to guarantee, including when the export throws. At the end, the test resets cTask.Tasks and ActiveTask so that later tests do not inherit the task.